Calling Remove_DataSourceViewChanged on the SiteMapDataSourceView wrapper never detaches the handler that Add_DataSourceViewChanged attached, so host-side handlers keep firing after removal and the wrapped view holds onto them. Removing a handler should detach exactly the one added earlier for the same host delegate. The same fix is being applied to other wrapped events.

Right now Add_DataSourceViewChanged subscribes a fresh lambda that forwards sender and args to the host's EventHandler. Remove_DataSourceViewChanged builds another fresh lambda and unsubscribes that. The two lambdas capture the same Event but are different delegate instances, so the -= matches nothing and the original subscription stays. Rebuilding an equal-looking lambda can never work. What is needed is a record, keyed by event name, source object and host delegate, of the adapter that was actually attached. Removal then hands back that stored delegate.

The shared VallaRel.ClrEventCallbacks.Instance does this. KeepHandler registers the adapter under ("DataSourceViewChanged", _SiteMapDataSourceView, Event) and returns it for +=. TakeHandler looks up and returns the stored one for -=. I still need to check what TakeHandler returns when nothing is registered. Since the helper is shared, I am making the same change in the other wrappers: Disposed, Changed, and the static CompositionTarget.Rendering keyed by type. A null Event is still ignored. A test should add a handler, remove it, raise DataSourceViewChanged, and confirm the handler does not run. If the same handler is added twice, a single removal should probably detach only one of the two.